The maintenance test class covers parameters and connection strings, but it does not yet exercise the cancellation-reason screens. Two cases are missing. Adding a reason through the "Alta" option should save it next to the nine reasons that the update installs. The "Reporte" option, run over the four accumulated days, should show and print the refresco cancelled on 2 March for reason 3, QUEMADO. Without these tests, a regression in saving reasons or in the cancellation report goes unnoticed. Other screens, such as groups, resumen and diarias, are getting similar coverage.

The tests already in this class use BaseParametros and the shared helpers Opcion, Consulta and Conexion. Opcion opens a menu option and runs a callback on the form, and the callback closes it. Elsewhere, helpers such as CuatroDias and Imprime already drive the accumulated-days database and capture what the viewer receives. Nothing here touches frmAnv_AltaMotCan or frmAnv_ConsultaMotCan yet, so I will add one Fact for each screen and reuse those helpers instead of writing local ones.

For the alta test I start from BaseParametros, which probably contains the nine reasons from the update. I enter clave "0" and description "MESA SUCIA", press GuardarToolStripButton, and read the row count of the grdCdx DataTable before closing the form. The assertions are ten rows in the grid, and a query on AnvMoc that returns both the new "0" and the existing "3 QUEMADO". That second check pins both the insert and the fact that existing reasons survive it.

For the report test I call CuatroDias("BDAnv_000997_2024") and press CalcularToolStripButton1. From the grid I take only the rows where aNum > 0, because the report probably lists every reason, including those with zero cancellations. The expected screen text is "3 QUEMADO 1 25 100", built from aCve, aDes, aNum, aImp and aPor, with the decimals formatted as "0.##" so trailing zeros don't matter. Before printing I set chkZro to True, which probably makes the printout hide the zero rows. I then print with ImprimirToolStripButton through Imprime and assert three things: the report text starts with "cyrMotivosCanc", the printed table has exactly one row, and that row's aCve is "3".